The attack-flow test gives the attacker its tickets by sending a test-only currency modification message. No real player gets tickets that way, so the test does not exercise how tickets actually arrive and reach the server before an attack is paid for. The attacker should instead earn its tickets the way a player does, by collecting its full starting generator. The expected balances after each paid attack and on the return home should then follow from that real starting amount.

Today the attack test seeds the attacker with a `ModifyCurrency` message of 130 WOOD tagged "Test". It then expects the server's TK balance to be 80 after the first opponent, 30 after `NextAttackButton`, and a local balance of 30 back at home. So each opponent costs 50. The sibling tests in the cards and battle suites are moving to the same pattern, waiting just over two seconds and then clicking `TicketGenerator1(Clone)`. That makes the tickets come through the real collection path, including the unapplied delta that travels with the next save, and not through an injected adjustment.

Here I'll sleep 2100 ms, click the generator through this file's `Click` helper, and assert `Tickets(pm)` is 1000 straight away. That assertion pins down that collection actually happened before the battle starts. Otherwise a flaky wait would only surface later as a confusing server-balance mismatch. With the cost of 50 per opponent unchanged, the expected values become 950 after the first attack, 900 after the second, and 900 locally once home.

Keeping the message and only changing its amount would be the smaller edit, but it would leave this test on a shortcut the other suites are abandoning. One thing to watch is that the 950 check on the server only holds if the collected 1000 has reached the server before the first attack is charged. That probably happens through the save the attack flow triggers, but it is worth confirming. The sleep is real wall-clock time, so the 2100 ms margin over the two-second fill matters.